After a player drags and releases to throw a spear, the aiming tip's first guide dot can stay on screen even though the aim is done. Once the throw starts, the tip should be hidden so stale guidance does not clutter the view.

The spear-throw test in SingleGameTests drags back and down-left. It then checks that the "throw_spear" trigger fires and that the spear is inactive after LaunchSimpleSpear runs. It says nothing about the aiming tip. The tip's progress lives in GlobalVariables.aiming_tip, and its guide dots hang off AimTips.instance (point_1 and so on). I suspect the tip logic shows point_1 at some stage and never clears it when the drag ends. That would leave a guide dot visible while the throw animation plays.

The fix belongs in the aiming tip or drag-release code, not in the test. The test has to pin down a known tip state first, so I set aiming_tip to 2 before Build, since the value probably carries over between tests. Right after the drag, and before anything else runs, I assert that point_1.activeSelf is false. The other dots and other tip stages probably deserve a look too.